The mesh-building code has comments and local names that confuse anyone reading it. The Clear comment talks about "four lists" that stay the same length, but only vertices, colours and uvs are kept in step; triangles are not. The mitre comment says a 90 degree bend gives "cos 45 degrees, about 1.41", but cos 45 is about 0.71. The ring's vertex indices are named ii and oo, which reads poorly. Make the comments correct and the names clear, with no change in behaviour.

In Clear the comment says four lists stay the same length, yet it also names only vertices, colours and uvs, and Vert is the only thing that adds to them. The tris list grows by its own rule, three indices per triangle. So the claim should be about those three lists only. In the mitre code, stretch is 1 / max(.4, dot of the normals). For a 90 degree bend that dot is cos 45, roughly 0.707, so the stretch is its reciprocal, about 1.41. The comment gives that number but calls it plain cos 45. I only need to add the "1 /" and leave the 2.5 cap and the 0.4 floor as they are. In the ring loop, ii and oo are the current inner and outer vertices, paired with prevIn and prevOut. Naming them curIn and curOut makes each quad's two triangles read directly as prev-versus-current.

All of this is comments and local names. The triangle winding, prevIn >= 0 guard and vertex order stay exactly the same, so the output mesh must not change. Other files in the same namespace get matching tidy-ups of local names and comments, and one also puts GameSim constants in place of the literals 7 and 45, and none of them touch anything this file depends on. No new test is needed. If mesh output tests exist, they should pass unchanged, and I still need to check whether any do.